Two map interaction problems need fixing. First, when I click the same spot repeatedly to move to the next overlapping object (for example, from a parcel to the print mask above it) and then right-click, the context menu belongs to the first object under the cursor, not the one I selected. Second, clicking right on a building's outline, just outside its fill, does not reliably pick the building. The menu should act on what I selected, and clicking on an edge should pick that edge's object.

The right-click handler builds the hit candidates with Trafienia(p) and always takes FirstOrDefault(). Repeated left clicks already cycle through the candidates and store the choice in _wybranaFig or _wybranyGmlId, but the right-click path ignores that choice. I'll look in the candidate list for the current selection: for figures, match by reference with _wybranaFig, and for drawn GML objects with no Zestaw, match Rys.GmlId against _wybranyGmlId. If nothing matches, fall back to the first candidate. I'm not adding a separate "last clicked" field, because the selection state already exists and checking it against the candidates under the cursor stops a stale selection elsewhere from taking over.

For the edge case, the sort currently treats only OdlegloscPx > 0 as a real distance. A hit half a pixel outside the building therefore loses to objects at distance 0. I'll raise the threshold to 1 pixel so these near-edge hits count as direct hits. Tests should cover both cases: two clicks then a right-click gives the mask, and a click 0.5 px west of B1's edge reports B1.